The production code, which covers weapon crafting, guardian crystal production, the plant and weapon materials, has fallen out of step with the player, item, factory and defense data classes. Those classes now use different member names, so this code refers to members that no longer match. The offline fallback also keys off a stay flag that no longer decides when to simulate locally. It should now follow the tutorial state, the same way the troop party apply does. Production and plant flows need to build and behave correctly again, both online and during the tutorial.

Every public entry point here has the same shape. It checks a RexStayProc flag together with RexOnlineProc.IsEnabled(). If both allow it, it starts a server coroutine. If not, it simulates the result locally against the share DBs. Today the flag is IsShareStay. The troop apply path is also moving its gate to IsTutorial, in place of isTroopIRearrange, so the rule for taking the local path is becoming "we are in the tutorial." I'll switch ProduceWeaponAsync, StartWeaponMaterialsProductionAsync, PlantEndUsingJewelAsync and GetProductedWeaponMaterialsAsync to IsTutorial. Any other entry point in this file that still reads IsShareStay needs the same check. I'll keep the online condition as it is.

The rest of the work is fitting the offline bodies to the reshaped data types. Player data now exposes gold and jewel in lowercase. The weapon material store reports holdCount instead of Count. Material param infos use id and rarity. The crystal DB's production-time tables have been renamed: VitarityProductTimeParams, AttackProductTimeParams, MoveSpeedProductTimeParams, SkillTypeProductTimeParams and RarityProductTimeParams. These are pure renames, and the loops and lookups around them stay the same.

The crystal and plant pieces change more than their names. Crystal info no longer carries GuardianProductParam or WeaponMaterialProductParam with a ProductTime. Instead it has normalSuccessProductTimeEx and almostSuccessProductTimeEx, each with a spanTime. Guardian production will use the normal-success span and weapon-material production the almost-success span. StartProduction will take cristalPara.guardian and cristalPara.productCategory where it used to take No and SearchModeId. On the plant side, CrystalNo becomes ProductionItemNo and RemainingTime becomes ProductionRemainingTime. The local called searchModeId will be read from ProductionCount. That local name is now misleading, so I want to check how it is used further down in GetProductedWeaponMaterialsAsync before I trust it.

The guardian path needs care. GuardianParameterInformation is built from guardianInfo.element, baseHP, baseATK, baseRUN and personarity, and GuardianData gets guardianNo where it used to get a name. The max-time calculation reads baseHP, baseATK and baseRUN for hp, attack and rate. SumGuradianProductTime(GuardianData) moves from Parameter to ParamInfo. There it passes BaseDef in the slot that SumGuradianProductTime(int hp, int pa, float rate, ...) names rate, which earlier held MoveSpeed. I'm not sure BaseDef is the right field for a move-speed rate, since the max path uses baseRUN for the same argument. I'll confirm against the guardian data class before settling on it. The same goes for passing personarity where AttackRange used to go, and guardianNo where Name used to go. I'll check that the constructor parameters accept those types and mean what they should.

I'm not adding a mapping layer or adapter properties on the data classes to keep the old names alive. That would leave two vocabularies for the same data. Renaming at the call sites keeps this file in line with its sources and with the other consumers being updated alongside it.

For tests, with IsTutorial true, ProduceWeaponAsync should subtract the recipe's getPoint from gold. The lack checks should compare holdCount and gold correctly, where shortOfGold equal to zero is not a lack. The two plant start paths should record the matching span times and a completion time of ShareTime.Now plus that span. The jewel skip should deduct the cost computed from ProductionRemainingTime and complete production. Rarity and skill-type lookups should return TimeSpan.Zero when the key is missing or CrystalData fails to load. With IsTutorial false and online enabled, each entry point should start its coroutine rather than touch local data.